The two tests covering comments in the SQL list's comment cell each repeat the same surrounding code. Each opens the queue window with a batch, adds and scans a two-statement job, focuses the second statement, reads the stored comment back from the engine and closes the window. Only the way the comment is entered differs between them. This duplication makes the tests harder to read. It also makes a further comment test expensive to add. I want each test to state only its own way of commenting and the comment it expects the engine to hold, with the shared scaffolding living in one place.

Today the helper ScannedSQLList covers only the middle of the shared setup. It takes an already open queue control and a batch ID, adds job "A" with two statements, and waits for the job list to show one row. It fetches the JobInfo through the non-public GetJobInfoFromRowHandle and dispatches Job_ScanBuffer. Then it expands the batch node in trvQueueTree, focuses node "A", waits for grdSQLList to hold two rows and hands back the view plus the job through an out parameter. Each test still opens the window itself with OpenWithBatch and sets FocusedRowHandle to 1. It looks up the colgrdSQLUserComments column on ucJobMidUI, runs ScanSQL_Refresh, asserts on ScanSQL[1].Comment and closes the main form. So most of each test body is identical.

The simplest move the code suggests is to widen ScannedSQLList a little, for example also returning the column. That would still leave the window lifetime, the refresh and the close in every test. I would rather invert it. A single helper owns the whole sequence and takes the varying part as a callback receiving the SQL GridView and the comment GridColumn. It returns the comment string the engine holds for the second statement. Each test then becomes one Assert.Equal around a lambda. The first lambda calls CommentByPopup and checks that KeyboardCapture() is null. The second calls TypeInPopup and simulates the outside click through ToolStripManager's FireAppClicked, then runs WaitIdle. The out parameter for the job goes away because only the helper needs the JobID.

Ordering inside the helper matters. The callback has to run after the row focus and before ScanSQL_Refresh. The refresh has to run while the window is still open, because it goes through queue.ExecuteInController. I keep the refreshed QueueGroup in a local, call main.Close(), and return listed.GroupJobs.AllJobInfos[0].ScanSQL[1].Comment from inside the using block. Disposal then still happens even if the callback throws. Assertions made inside the callback, such as the keyboard-capture check, run while the window is live. That is what that check needs.

I keep the helper's name and its summary focused on what it yields: the stored comment for the second statement after the callback has commented it. The column type stays fully qualified as DevExpress.XtraGrid.Columns.GridColumn, matching the existing usage in this file. I also keep the comment explaining why the pop-up closes before the grid takes the click. It is the reason the second test exists, and it belongs next to the FireAppClicked call inside its lambda.

One edge case is the return-value assertion. If the callback leaves no comment, the helper returns whatever the engine holds, and Assert.Equal reports the difference clearly. That is as good as the old inline assertion. Since the row index and the column are fixed in the helper, a future test commenting a different statement would need a parameter. For now both tests target row 1, so I won't generalise further. Beyond the shared pieces already used here (OpenWithBatch, AddJob, Find, Field, Within, WaitUntil, WaitIdle, Settle), nothing else should need to change. I still need to confirm that none of them depended on the old helper's signature elsewhere in the class.

The tests should still pin down the same behaviour as before. Committing a comment with OK through the pop-up stores "check the plan" and releases keyboard capture back to the window. Typing a comment and then clicking elsewhere, which closes the pop-up before the grid handles the click, also stores "check the plan". Both read the value back from the engine through ScanSQL_Refresh rather than from the grid cell.